The test for a custom in-memory downloader plugged into UrlImageViewHelper is too weak to catch real failures. If the download callback throws on its background thread, the exception disappears and the test can still pass. The test should prove the callback ran cleanly, that the image loaded at the expected width, and that the view ended up showing the helper's managed drawable.

Right now MemoryDownloader starts a new Thread that calls callback.OnDownloadComplete with a PNG stream built from the number after "memory:", then runs completion. Nothing catches exceptions there. If OnDownloadComplete throws, it probably goes unobserved on that thread, and completion.Run is skipped. The test itself only calls Device.ShowsImage("memory:32", 32), checks that the downloader sits first in Downloaders, and checks that Callback is a UrlImageViewHelper.Loader. So an error inside the loader's handling could slip by, or show up only as a vague timeout from the helper.

I'll wrap the OnDownloadComplete call in a try/catch, store any exception in a public Error field, and still call completion.Run so the helper isn't left waiting. In the test I'll stop relying on Device.ShowsImage. Instead I'll build an ImageView myself, call SetUrlDrawable with a Loaded listener, and assert that loaded.Next().Bitmap has width 32. Having the view in hand lets me also assert that view.Drawable is a UrlImageViewHelper.ZombieDrawable, and that downloader.Error is null after loading. One thing to watch is that Error is written on the worker thread. Reading it after loaded.Next() returns should be fine, since the load finishing comes after the callback.